The click handlers for the dynamically built buttons have generic names that say nothing about which button they serve: ButtonA_Click, ButtonB_Click, ButtonC_Click and ButtonBatchA_Click. When reading the form code or wiring a new button, it is hard to tell which handler belongs to the dynamic-value buttons beside the two parameter combos, which to the export file name button, and which to the batch button. The handlers should be renamed after the controls they serve, so they read like designer-generated handlers. Every place that subscribes to them, including other forms, must keep working unchanged.

Right now each parameter panel is built in code. For every parameter it creates btnA, btnBatchA and btnB, and a hidden "panelID" label that the handlers use to recognise a parameter panel. The Click events are wired to ButtonA_Click, ButtonBatchA_Click and ButtonB_Click. ButtonC_Click handles the export file name button. It appends the returned value to the end of the file name text instead of inserting it at the caret. None of these names says what the button does, and the letters A, B and C don't match anything a reader sees on screen. That is the whole problem: behaviour is fine, but the naming makes the code hard to navigate.

I'll name the handlers after the conceptual control each one serves. ButtonA_Click becomes btnDynamicValueA_Click, ButtonB_Click becomes btnDynamicValueB_Click, ButtonBatchA_Click becomes btnBatch_Click, matching the button's Name of "btnBatch", and ButtonC_Click becomes btnDynamicValueExport_Click. This follows the control_Event convention the designer would produce. I considered renaming the local variables btnA and btnB as well, but the handler name is what shows up across files and in the event list, so renaming the methods is enough. The method bodies stay exactly as they are.

The catch is that ButtonC_Click is subscribed from outside this file. One place wires btnDynamicValueExport.Click with a full new System.EventHandler(...), and another wires btnExportDate.Click with a plain method group. Both must point to btnDynamicValueExport_Click, or the build breaks. That suggests these forms are probably partial classes of the same form, or share the handler some other way, so I should search the whole project for each old name. The doc comment on the batch handler refers to ButtonEdit_Click, which I'm not renaming, so that reference still holds. I should still check that no other comment mentions the old names.

There is no behaviour to test beyond compilation and wiring. A quick check: the project builds, and clicking each button still runs the same logic. The A and B dynamic-value buttons should insert at the caret or over the selection in their combo, the batch button should insert "[batch]", and both export buttons should append to the file name. Any test that hooks handlers by name or by reflection would need the new names.